Posting or reversing a goods receipt records its stock movements under the generic "In" kind. The database check tying a movement to its receipt (ck_stock_movements_receipt_link) only accepts Purchase movements. The stock history also can't tell supplier receipts apart from other stock-ins. Receipt posts and their reversals should both record Purchase movements, so a posted receipt appears correctly in expiry batches and stock history.

Right now, posting a receipt builds one StockChange per line with StockQty > 0, using MovementKind.In, the Received reason and a GoodsReceiptId. The reversal path walks the same lines in LineNo order and writes negative quantities, also as MovementKind.In, with ReversedReason. Per the existing comment, any result other than Applied refuses the whole post. So if ck_stock_movements_receipt_link demands Purchase whenever a movement names its receipt, an In movement carrying GoodsReceiptId would probably be rejected, and posting would fail outright. The fix is to switch the kind in both places. I keep the GoodsReceiptId link rather than dropping it, because the link is what lets expiry batches and history trace back to the receipt. The reversal needs the same switch, since it also names the receipt. I'm also updating the reversal comment to say why Purchase is required there.

A test should post a receipt with two lines of one product, one carrying a batch and expiry and one without. It should check that the expiry batch reports the receipt number and supplier. It should check that the history holds Purchase/Received movements of 12 and 1, with QtyAfter reaching the original stock plus 13. The reversal path deserves its own check later.